Picking the newer of two package containers still goes through the old domain assembly loader. The setup tooling now loads container assemblies through the GUI domain loader, so the version comparison should use it as well. Otherwise the choice between source and target rests on a separate loading path. The outcome we want is one consistent loader, where the container with the higher or equal assembly version wins.

Right now the method opens a ContainerAssemblyLoader for the source and for the target container through ContainerAssemblyAccess.CreateContainerAssemblyLoader. It compares ContainerAssemblyInstance.AssemblyVersion on both and returns the source when its version is greater than or equal to the target's, otherwise the target. Both loaders sit in using blocks, so they are disposed after the comparison. The loader now lives in the GUIDomainAssemblyLoader namespace, and its ContainerAssembly type name constant is changed to match. I'm switching the import to GUIDomainAssemblyLoader and typing both locals as GUIContainerAssemblyLoader. The version is then read directly as AssemblyVersion on the loader, with no reach through an instance object.

I keep the >= rule so that a tie still favours the source. ContainerAssemblyAccess.CreateContainerAssemblyLoader probably needs a look to make sure it now returns the GUI loader type and that the loader exposes AssemblyVersion. A test should feed two containers with known versions, one pair equal and one where the target is newer. It should check which container comes back, and a TestLogger should capture the log lines so a failure can be diagnosed.